The TransportPackage that the Orders API lists and shows carries only the E3 category code and one name. Clients need the category's names in Chinese, English and Thai, and its subcategory code and names too. They also need to know whether the package needs a quality check.

Today TransportPackage exposes E3CataCode and E3CataName, a single name that is probably in the caller's language. There is nothing about the subcategory and no quality-check flag, even though CreateTransportPackage already takes is_need_qc. I will add the Chinese, English and Thai category names, the subcategory code with its three names, and a non-nullable IsNeedQC. These are flat properties, not a nested category object. That matches how E3CataCode and E3CataName already sit on the package, and it keeps the serialized shape additive for existing clients. The new E3SubCategory type and the extended E3Category use the same property names, so mapping between them stays direct.

Whatever fills TransportPackage still needs checking so the new fields actually get populated. A package with no subcategory should come back with null names, not fail. IsNeedQC defaults to false when unset. The summary comment should list the new data. A test should confirm that a package with a known category, subcategory and QC flag round-trips all of these values.